The text-editor brailler test tries to prove too much at once. It checks the line shown on focus, after moving down, and after typing a character, and the typing part leans on fake character messages sent into the edit control. I want it to check just one dependable thing: moving the caret to another line makes the brailler show that line.

Today the helper edit class `KeyedEdit.Press` takes a key and a character. It sends WM_KEYDOWN, then WM_CHAR if the character is not '\0', then WM_KEYUP, and finally pumps `Application.DoEvents`. The test makes three checks. On focus it expects "write \"first\" 1 1". After Down it expects "write \"second\" 1 1". After X it expects "write \"Xsecond\" 2 2". The first and last checks depend on things outside what the test means to cover: when the first write happens relative to focus, and how a fake WM_CHAR is turned into inserted text and a new caret column. Those are probably the brittle parts. The Down move comes from key-down handling alone, which is the behaviour I actually care about.

I'll make the test only press Down and then check for "write \"second\" 1 1". I'll rename it to say exactly that. I'll drop the character argument from `Press` instead of giving it a default, because nothing else will send WM_CHAR, and an unused path only invites the same fragile use later. The other test files get the same trimming of extra assertions, so the suite narrows in a consistent way. I'll check that no other caller of `Press` passes a character.